Cache levels that are rebuilt from their serialized form look up child and leaf entries differently from freshly built ones, so keys that match in a live cache can miss after a reload. Deserialized cache levels should resolve segment keys exactly as newly constructed ones do.

When a CacheLevel is read back, the code reads the count of child axes and of leaf axes from the stream. If either count is above zero, it creates the _children or _leaves dictionary with the no-argument constructor. That means IUniformIdSegment keys are compared with the default equality of their concrete type. The class clearly has a Comparer meant for these keys. Other places that build these dictionaries probably pass it, so a level loaded from disk uses different key equality than one built at runtime. Lookups with an equal but distinct segment instance can then fail.

The fix is to pass Comparer to both dictionaries in the read path. I won't wrap or rebuild the dictionaries after loading. I should still check that Comparer is ready when this read runs, since it may be static or set per instance. A test should round-trip a level and then look up children and leaves using fresh segment instances that the comparer treats as equal.